The candle capital warehouse chart pack still refers to quote fields through the old `QuoteField` holder. The other chart packs are moving to the shared quote-field definitions in `Weldalio.Core`. This pack should use the same source so it builds against the new home and keeps drawing its close-based series as it does today.

Today `CandleCapitalWarehousePack` does two things with the close field, both through `QuoteField.close`. It builds `request_fields`, a `List<Weldalio.Sdk.Field>`, with that one entry. For each sorted time found in `dic`, it reads `dic[time][QuoteField.close].ValueAs<double>()` into `closeData`. The sibling packs (OBV, VR, BBI, position, the candle and DMI packs) are being switched to `QuoteFields` from `Weldalio.Core`. I want this pack aligned with them rather than left on the old name. I could put a `using` alias that maps `QuoteField` onto the new class, but that would hide the rename in one file while every other pack uses the real name. So I add `using Weldalio.Core;` and reference `QuoteFields.close` directly.

Both uses have to change together. The key in the request list and the key used to read the dictionary must be the same field, or the lookup misses and `closeData` comes up short. I'm leaving the list's element type as `Weldalio.Sdk.Field`. One sibling switched its list to `Weldalio.Core.Field`, though, so I still need to check that `QuoteFields.close` is assignable here. Remaining `QuoteField` references elsewhere also need a look. A test should confirm the pack still requests exactly the close field and yields the same close series for a given dictionary.